In the measurement history column-preset logic, a local variable named `allKeys` holds whichever set of columns should be visible. That can be every column or only a preset's columns, so the name misleads readers. Rename it to say what it actually holds, with no change in behavior.

In the preset-applying method of MeasurementHistoryViewModel, the set is built in one of two ways. When the normalized preset name equals "all" (compared case-insensitively), it holds every column key. Otherwise it holds the keys looked up from `_columnPresetKeys`, or an empty set if the lookup found nothing. The loop then sets `column.IsVisible` from whether the set contains the column key, and resets DisplayOrder and Width to their defaults. Calling this `allKeys` suggests it always holds every column, which is only true for the "all" preset. That makes the non-"all" path look wrong when it isn't. I'm renaming it to `visibleKeys`, which describes its role for every preset.

The variable is local, so only its declaration and its one use in the loop need updating. Nothing else depends on the name. The same kind of naming cleanup is happening in other view models (`prefix` to `seedName`, `productList` to `optionDisplayName`). Behavior stays identical, so no new tests are needed. Existing preset tests, if any, should still pass as they are.